When a report configuration version is exported, the file should carry only the list items of that version's own filters. Two versions of the same report often share a filter with the same name, such as a harvest-season list. Items from another version must never leak into the exported file, because importing it elsewhere would then bring back the wrong choices. Nothing currently guards this in the test suite. I want a test that fails if the export ever mixes filter items across versions.

The export entry point is `Exportar(db).ExportarConfiguracao(codVersao)`. It takes a version code and leaves the generated file in the web session for a download page to pick up. So a test cannot just read a return value. It needs a fake request with a session, opened through `RequisicaoWeb.AbrirComSessao`. It also needs a `Page` set as `HttpContext.Current.Handler`, since the export probably relies on one. Then it reads the bytes from the first session slot and decodes them as UTF-8. The global configuration and `HttpContext.Current` are shared state, so both have to be restored in a `finally` block. Otherwise later tests would inherit a live context.

The risky case is two versions whose filters look identical by name. I will loop twice and save a production configuration each time with `GravarConfiguracoes`. Each version gets a filter named "$FiltroSafra()" with one item, "SAFRA VERAO" for the first and "SAFRA INVERNO" for the second. I keep the second version's code. If the export finds items by filter name, or by anything looser than the owning filter row, the first version's item would show up too. Distinct item text makes that visible as a plain substring check on the file.

The test should assert two things. The file contains the exported version's item, which proves items are written at all and keeps the negative check from passing on an empty file. It also does not contain the other version's item, which is the actual guarantee. I am not changing production code here. If the test fails, the item lookup in the exporter needs a look.